The message-speed option in the menu's settings has no effect. However it is set, a talk page types out one character per frame. The setting is stored, but the typing ignores it, so players who want faster text cannot get it. The wanted behaviour is that the chosen speed, from 0 to 2, actually speeds up typing: a higher setting puts more characters on screen each frame.

Today scr_msg_code_set in gameSystem advances app.scr_msg_put_cnt by exactly one per call while it is below app.scr_msg_cnt_max. The settings menu already holds a speed value: after stepping that row, sys_save[25] and app.scr_msg_spd should both read 2. Nothing in the typer reads it. The fix is to step the count by 1 + scr_msg_spd, so setting 0 keeps today's one-a-frame pace and setting 2 types three characters a frame. Stepping by more than one can jump past cnt_max, so I clamp with Math.Min to cnt_max. Otherwise the page could report more characters typed than it has. That could also confuse whatever checks for the page being fully typed, which probably compares put_cnt against cnt_max. I'd rather not add a frame counter that types one character every N frames. The setting is meant to go faster, not slower, and characters per frame is the simplest reading of it.

The test should pin both ends. On a fresh talk, one Step raises put_cnt by exactly 1. It then drives the menu by keyboard (U, H, K, Escape) to set speed 2, asserts that sys_save[25] and scr_msg_spd are 2, and closes the menu, checking that mnuFlg is 0. It then talks again and expects one Step to raise put_cnt by 3.